Several methods in the Deal layer have misleading names. GetTelefonoProveedor takes a supplier id but its parameter is called IdEmpleado, and GetProveedorBanco has the same problem. Related misnamings exist elsewhere too. Names should say what the values actually are, so callers aren't misled, with no change in behavior.

Today GetTelefonoProveedor takes an int named IdEmpleado and passes it straight to GetTelefono with option 2, which the doc comment describes as the {idProveedor} segment. The value is a supplier id, and only the name is wrong. The comment exists mainly to warn readers about that mismatch. I'll rename the parameter to idProveedor and rewrite the summary so it simply states what gets passed. There is no need to keep the warning once the name is honest. The null-or-empty handling after the call is untouched.

The same fix belongs in GetProveedorBanco, whose IdEmpleado parameter feeds GetBanco with option 1. Since this is a cleanup pass, I'm also renaming Estados.ListadoEmpleadosActivos to ListadoEstados. That means updating its callers in the empleado page, including ComboEstado, where the variable called sexo and an unused DatosCombo instance can go. The foreach variable ordenCompra_ gets a clearer name as well.

A parameter rename in C# breaks only named-argument callers, so those still need a look. The method rename has to be applied at every call site, and the build will catch any that are missed. Behavior stays the same, so any existing tests should pass without changes.